The board repository file carries a long tail of unused using directives for the Http, Snowflake, Socket, Templete, Printer, ShareData and result-model namespaces. That clutter slows reading and pulls in ambiguous names. The header should list only what the file really uses, while still giving clear access to the DB namespace.

Right now the file in telviRo.Repository.Board imports telviRo.Common.Http, Snowflake, Socket, Templete, telviRo.Model.ResultModel, telviRo.Printer and its Models, and telviRo.ShareData.Common and Utils. Other repository files are getting the same cleanup, and the orders code is moving printing into a separate PrinterService, so the printer imports here are probably dead as well. I'll drop that whole set and keep Common, Enum, Helper, Entity, Model, Model.Terminal, Repository.Common and Repository.Services.

I'm not adding a plain using for telviRo.Common.DB. Instead I'll use an alias, DB = telviRo.Common.DB, which matches the services file. The alias lets code reach DB-namespace types through a qualifier without importing every name into scope, and that keeps names from clashing with the other imports. The risk is that any remaining unqualified reference to a removed namespace breaks the build. I still need to check whether ResultModel now resolves from another namespace, and whether code in this file that names DB-namespace types still compiles under the alias. A full solution build is the test that matters here, together with the existing board tests.